The plugin does not build. FoodCard keeps the per-order gateway state and the data.json persistence, but the types for that state and file shape are private to a different class, so FoodCard cannot use them. The build needs to work again without changing what data.json holds.

This class declares two private nested types. Storage describes data.json as two optional parts, Orders and OrderCards. GatewayOrderState holds the Paid and Refunded flags. FoodCard's own orders dictionary is typed with GatewayOrderState, and the data.json restore logic probably lives there too. A private nested type is invisible outside its class, so FoodCard cannot compile. Making the types internal here would also compile, but it would leave them owned by a class that does not hold that state. I will move both types into FoodCard, next to the dictionaries they describe, and keep them private there.

Before moving them I still need to check that nothing in this class uses Storage or GatewayOrderState, even though it keeps its own orderCards map. The property names must stay the same so existing data.json files still deserialize. A test should round-trip data.json and check that a file missing one part keeps the current in-memory map for that part.